In PostgresDbProvider the import step list uses tuple element names that don't agree with each other. The field calls the first element OperationName, the import loop's queue copy calls the elements Key and Value, and the surrounding comments speak of the "part" that supplied a handler. This is a pure readability cleanup. Behaviour should stay exactly as it is, but the names should say what the elements actually hold.

The _operations field is declared as a list of (OperationName, Handler) tuples. The import loop copies it into a Queue of (Key, Value) tuples, reads nextOperation.Value to get the handler, and sets nextOperation.Key as the ProgressMessagePrefix of each NestedProgressObserver. Tuple element names are compile-time only, so this works, but a reader has to map Key to OperationName and Value to Handler in their head. The comment also calls that string "the name of the part that supplied the handler", so OperationName is misleading too. I'll rename the first element to PartName in both the field and the queue type, use Handler in the queue, and update the two member accesses.

A narrower fix would change only the queue to match OperationName. I'd rather fix the field name as well, because the prefix clearly carries the part name, not an operation description. Nothing at runtime changes: the tuple shapes are identical, the queue still copies _operations, and the order and weighting are untouched. I should search the rest of the file, wherever _operations is filled, for any use of .OperationName. No new test is needed beyond the existing import tests still compiling and passing.